When a panel is split into two cells with custom lengths, there is no way to keep both cells at a minimum size in the same call. The favourites page, like the claw layouter, needs each half to keep a minimum width and height. Today callers must set those bounds cell by cell after dividing, which is easy to forget. Splitting should accept those bounds directly and apply them to both cells.

Today RecursiveLayouter offers DivideToChilds with a dock position and two GridLengths, plus a shorter form that passes DefaultLength for both parts. Each returns a list of child layouters, and callers that want a floor on cell size have to walk that list and set MinWidth and MinHeight themselves. I'll add one more overload that takes minWidth and minHeight. It delegates to the existing three-argument DivideToChilds, so the split logic stays in one place, and then sets both minimums on every returned cell. This is better than adding optional parameters to the existing method, which would touch its signature and every caller's binding.

Edge cases: the values go through unchanged. Zero means no floor, and nothing checks for NaN or negative input. The list is probably always two cells, but the loop doesn't assume that. The favourites page needs to switch to the new form. A test should divide with given minimums and assert that every returned cell reports them, with the same lengths and dock as the plain call.